The private helper in the Roche glucometer code that records a meter's type, address and pairing status is misspelled as "ChangeGLucometerInfo", with a stray capital L. The typo shows up at every call site: pairing success and failure, the ready and paused callbacks, the connect-failure path, and SetGlucometerPaired. It makes the code harder to search and read, and the name does not match the rest of the naming in the class. The helper should be correctly named everywhere. Nothing about what gets stored or when should change.

The class keeps one stored record for the glucometer: its type id, its address and a GlucometerStatus. It routes every change to that record through a single private method. The method's own summary says the existing information is erased and new values are saved. Its inline comment says each state change replaces one record under a fixed key. The method is named ChangeGLucometerInfo, with a capital L. Everything else in the file, such as GlucometerStatus and SetGlucometerPaired, uses "Glucometer", so the odd capital is a plain typo.

There is no functional problem here, only one of readability and searchability. If someone searches for "ChangeGlucometerInfo", they miss every call. The misspelling also spreads each time a new call site is copied from an old one. The fix is to rename the method and update every caller in the same step. The callers are the paired-success branch, the PAIREDERROR branch, the ready callback that stores PAIREDCONNECT, the paused callback, the catch path when connecting fails, and SetGlucometerPaired.

I considered keeping the old name as a thin forwarding wrapper. That only makes sense for a public or protected member that outside code might call. This method is private, so its only callers are inside this class. A wrapper would just leave two names for the same thing. A straight rename is the right size. If the class is declared partial, another part could also call the old name. I'll check that, though a full project search for the old spelling before building will catch it either way.

The arguments, the status values and the order of calls all stay exactly as they are. For example, the paused callback still stores PAIRED and then reports Ready(false). Several nearby comments talk about storing TRY_CONNECT, while the calls store PAIRED. That mismatch between the comments and the code is real, but it is a separate question about intended behaviour. It deserves its own look rather than being folded into a rename, so I'll leave those lines alone here.

For verification, the main check is that the project compiles. Since the method is private, any missed call site becomes a build error rather than a runtime surprise. A project-wide search for the old spelling should then return nothing. If there is a test around this class, it should confirm that the stored values are unchanged after each event: PAIRED after a successful pair, UNPAIRED after PAIREDERROR, PAIREDCONNECT on ready, and PAIRED on pause or connect failure.